Creating an Issue or RFI from the current view is unreliable. The saved-viewpoint folder and viewpoint are created from a background thread instead of the UI thread that owns the Navisworks document. An Issue or RFI is still created when saving its viewpoint failed. Choosing Retry after an error starts the step again while the failed one is still running. A subfolder inside the Issue or RFI folder makes the viewpoint lookups fail. The RFI due date text also follows the machine's culture. The flow should run cleanly, create items only for saved viewpoints, and retry properly.

Today `createandCheckFolder` runs as a background worker's work. It walks `SavedViewpoints`, may build a folder through `ComApiBridge.State` and `ObjectFactory`, and then calls `SaveViewpointinFolder` on that worker thread. The comment there admits that the viewpoint work is not routed through the dispatcher. The host's document and COM state belong to the UI thread, so I will wrap the whole folder check, folder creation and `SaveViewpointinFolder` call in one `System.Windows.Application.Current.Dispatcher.Invoke`. I am not marshalling each call separately. The nested `Dispatcher.Invoke` calls already inside `SaveViewpointinFolder` then run on the UI thread itself, which WPF executes directly, so they stay harmless. An exception inside the invoked delegate should come back to the worker's catch, so the existing Abort/Retry/Ignore handling probably still applies. I will confirm that. `DeleteViewpoint`, called from the Issue and RFI workers after a server failure, gets the same treatment: the Yes/No box stays where it is, and only the deletion goes through the dispatcher.

The second problem is sequencing. `worker_ViewpointCreationCompleted` calls `CreateIssueOrRFI` unconditionally. An Issue or RFI is therefore created even when the viewpoint never reached its folder, for example after Abort or Ignore. I will add a `_bViewpointCreated` field. It resets at the start of `createandCheckFolder` and is set only right after the `AddCopy`/`Move` into the folder. The Abort and Ignore branches in `SaveViewpointinFolder` clear it explicitly. The completion handler then goes on only when the flag is true.

Retry is the third issue. Today the catch blocks call `createandCheckFolder()` or `CreateIssueOrRFI()` directly from inside the worker that is failing. That starts a new run while the old worker is still busy and still heading toward its own completion handler. A second viewpoint or item can come out of the same attempt. Instead, the catch sets `_bRetryRequested`. Each completion handler checks the flag first, clears it, and restarts the right step. For the viewpoint worker, `createandCheckFolder` restarts. For the two handlers that receive the `PMItem` result, `CreateIssueOrRFI` restarts and the handler returns early. The early return matters because `e.Result` may not be meaningful after a failed run. Clearing the flag before restarting keeps a later, unrelated completion from acting on it.

Several lookups use `foreach (SavedViewpoint child in (item as GroupItem).Children)`. That cast throws as soon as a folder holds a nested group. The unique-name search then ends early in its catch, and the rename and delete searches fail. Filtering with `Children.OfType<SavedViewpoint>()` skips nested folders and still compares every viewpoint. I need `System.Linq` imported in this file, as the other views now import it. The Issue and RFI list views have the same cast and are changing the same way. Their `FindUUIDsFromSavedViewpoints` reads will also go through the dispatcher.

The RFI due date goes to the local XML via `_strDueDate.ToString("dd-MMM-yy")`. Under a non-English culture the month abbreviation is localized. I will pass `CultureInfo.InvariantCulture` at every `addUserDetailsForRFI` call, for both success and failure, so the stored text is stable.

Tests should cover several cases. After a viewpoint failure followed by Ignore or Abort, no Issue or RFI request is made. After Retry, the step starts again only once the failed worker has completed, and exactly one new run begins. A folder containing a subfolder still yields a unique name and lets rename and delete find the viewpoint. The due date is written with English month abbreviations under a non-English culture. Under a non-English culture the viewpoint folder is still created on the UI thread, with no cross-thread exception.